The "family from datasheet" command has two problems. First, when the classification step returns no per-unit estimate, the recipe request asks for zero credits. The request then goes ahead with no real cost requirement, and an account without credits is not refused as it should be. Second, running the command again for the same product in the same project fails to place anything. Revit reports the family as already loaded, and the command gives up. The recipe step should always require at least the minimum cost for a family. A repeat run should place a new instance using the family already in the project.

Today `LeerReceta` passes `cot.EstimadoUnidad * Math.Max(1, cot.Unidades.Count)` as the amount to `ClienteIa.LeerConClaude`. If `EstimadoUnidad` is left at 0, which happens when the classification gives no estimate, the product is 0, and the credit check before the request has nothing to demand. I want a floor. I'll wrap the product in `Math.Max` against the family minimum cost constant, `Costos.FamiliaMinimo`, which I still need to confirm holds the intended value. A large estimate still passes through unchanged, and the floor catches any amount below the family minimum. I could put the guard in `Cotizar` instead, but the recipe call is where the credits are actually spent, so the floor belongs there. `Cotizar` also can't run in the test harness because it parses its schema from hidden text. I'll make `LeerReceta` internal so a test can call it directly with an empty `RecipeResult`. That test should fail with `ErrorIa` and the message "Se necesitan 5 créditos para esta tarea; quedan 0" on an unpaid account.

In `Colocar`, `doc.LoadFamily(ruta, out Family familia)` returns false when a family of that name is already in the document. Right now that rolls back and returns null, so a second run for the same product places nothing. Rather than adding a load-options callback to force a reload, I'll fall back to finding the existing `Family` by name. The name is the file name without extension, which is what a family loaded from that path is called. The rest of the method stays the same: it takes the first symbol, activates it, and places it. If neither the load nor the lookup yields a family, it still rolls back and returns null. One consequence is that an existing family of the same name is reused as-is, not replaced with the newly saved file.

The existing test that loads the generated family should now call `Colocar` twice on the same project. It should assert that both instances share the same `Symbol`, and then read the family's types from the first instance's symbol.